Each Game.Start in the test harness is meant to reset the statics that cache player prefs, as in a fresh run. Today it does this by re-running whole static constructors, which is fragile. Level stats and the sound and music volumes should reload reliably from the new temporary prefs file.

Right now Game.Start points EngineHost at a new temp prefs file, resets the engine, and then calls TypeInitializer.Invoke on LevelStats and UserSettings. That re-runs each static constructor on a type the runtime already considers initialized. This is probably unreliable, since static readonly state may already be fixed. It also repeats everything the constructor does. For LevelStats that includes the old "Level{i}" migration, a one-time startup step that now clears Level0 after copying. It does not belong in a per-test reset, even if fresh prefs would skip it.

So I'll reset only what depends on prefs. For LevelStats I'll call its non-public static Init through reflection, because that is what loads the tables. For UserSettings I'll set the private soundVolume and musicVolume fields from PlayerPrefs. The keys "SoundVolume" and "MusicVolume" and the defaults 1f and 0.5f must match what UserSettings itself uses, and I still need to check that. If UserSettings caches anything else, it needs the same treatment.

A test should change volumes and level results, then call Game.Start again and see the defaults and empty stats.